The workflow notification handlers still use the old names for to-do statuses, task types, audit types and audit statuses. The status and type values are being consolidated into one vocabulary, and these handlers need to follow it. Otherwise the handlers will not build against the new values, or they will store and compare values that no longer fit the rest of the system.

After the update, three things should hold. A new workflow step still gives each responsible person an actionable to-do and a matching task. Project issuance and project changes still create or update projects on submit. Receipt to-dos are still cleared, except for forms that were never submitted.

In NotifyWorkflowStepPersonHandler, the step notification creates a to-do with TodoStatus.HeadsUp. It then creates a task with TaskInfoType.Approval, linked to that to-do. In the consolidated set, the status that means "actionable, waiting on this person" is TodoStatus.ToDo, and step tasks are TaskInfoType.Flow. The same mapping appears in the reject handler. There, the HeadsUp/Todo pair becomes ToDo/Processing, and the later check on the created to-do's status has to compare against ToDo. Otherwise the OA branch would silently stop firing. I'm keeping the creation and the check in step with each other.

In UpdateTaskInfoAfterSubmitHandler, the project-save branch matches AuditType.Project or AuditType.ProjectChange. The comment says this covers project issuance (下发) or change, so the right member is AuditType.ProjectIssue. If I picked a different project-related value, SaveProjectsEvent would stop being raised for issued projects. ClearReceiveTodo in that handler skips AuditStatus.Draft. The matching state is now AuditStatus.UnSubmitted. I'm updating the comment with it, because the reasoning is unchanged: a form that was never submitted cannot have gone through a rejection that created a receive to-do. I'm renaming values only and leaving the surrounding conditions as they are. Other handlers move to the same vocabulary at the same time: the transfer handler, the chat status handler and the reject handler.

This is a vocabulary change, so a test should pin down the stored values rather than compilation alone. For the step notification, the created to-do should have status ToDo and the task should have type Flow. Submit should raise SaveProjectsEvent for ProjectIssue and ProjectChange, and not for other types. ClearReceiveTodo should do nothing for an UnSubmitted receipt-type workflow and should act for a submitted one. Existing rows stored under the old numeric or string values probably need a data migration check, and I still need to look at how the enums are persisted.